When I edit a transition label on an SFC link and the link rejects the new text, the label ends up empty instead of keeping its old text. A rejected edit should leave the previous transition text untouched, so a bad entry doesn't wipe out a working condition.

The Text setter on this label assigns base.Text first, so parents see the new value. If the label has no parent it returns at once. Otherwise it asks the parent SFCLink through TransitionChanged. When the link refuses, the setter sets base.Text to null. The comment says so, but it is the wrong outcome: a rejected edit erases the existing condition. The later ConditionOrStepNameChanged notifications to Parent and Parent.Parent still run either way.

My fix is to capture base.Text into a local before assigning, and to restore that value on rejection instead of null. I keep the order, with the new value set first, because the link probably reads the label's text inside TransitionChanged. I also keep the notifications running after a rejection, so parents see the restored text. I also need to update the comment. A test should edit a link's label in place and check that an accepted condition such as "delay > 5" appears. A rejected one should leave the prior condition intact.